When the backup form's button opens the backup folder in Explorer, a folder path ending in a backslash is passed so that the backslash escapes the closing quote. Explorer then gets a garbled argument and does not open the right folder. It should open the backup folder as its root.

FormBackUp builds the Explorer argument as "/root," followed by STRBACKUPFLD in double quotes. The quotes are there so a path with spaces stays one argument. STRBACKUPFLD probably carries a trailing separator, so the command line ends in a backslash followed by the closing quote. The usual argument parsing reads that pair as an escaped quote, and the path runs on past where it should end. The simplest fix is to trim trailing backslashes from STRBACKUPFLD just where the argument is built. Doubling the final backslash would also work for standard parsing, but Explorer's handling of its own switches is less predictable, so I'd rather not send it the trailing backslash at all. I'll update the comment to say why. A bare drive root would become "C:" after trimming, and that case still needs a look.

The test opens Form1 through Kidou, creates the bko folder and records how many Explorer launches exist so far. When FormBackUp appears, it sets TextBoxSYTU, clicks Button1 and closes the form, all triggered from the バックアップ menu item. It then checks that a new launch happened and that its last argument is "/root,\tmp\cfkt\bko", with no trailing backslash and no stray quote.